Several UI test classes each carry their own private copies of the same small helpers: one that reads a named field off a form or control by reflection, and others that run a SQL statement, or fetch a single value, with values bound as @p0, @p1 and so on. The copies have drifted. They use different names, different binding flags and different return types. I want one shared way for all tests to reach into a form's fields and to seed or query the test database, so the tests read alike and a fix lands once.

This class has four private helpers of this kind. Field<T> reads a field by name using instance, non-public and public binding flags. Exec runs a non-query. Scalar runs a query and turns the result into a long with Convert.ToInt64. Command builds the SqlCeCommand and binds each value as "@p" plus its index. Two other test classes have their own versions of the same helpers. One has Field<T> with only Instance | NonPublic, plus Sql and a Scalar that returns the raw object. The settings tests have Field<T> and Sql. The bodies are the same apart from those small differences. Each class borrows a connection from DbHelper.GetOpenedConnection and hands it back in a finally through DbHelper.GiveConnection.

The test database class already handles resetting the database. That makes it the natural home for the SQL helpers. I'll add a public Execute and a public Scalar there. Both will go through one private runner that does the connection borrow-and-return and the @pN binding, and takes a Func<SqlCeCommand, object> for the actual call. That replaces three near-copies with one. The reflection helper doesn't belong with the database code. It goes into a small separate static helper that all the UI tests can call as Reach.Field<T>.

The main choice is what the shared Scalar returns. If it returns long like this class's version, the other class's callers, which may read non-numeric values, would be forced through a numeric conversion. So I'll keep the other class's contract and return object. In this class that means Assert.Equal(2L, TestDatabase.Scalar(...)) now compares a boxed long against an object, where before it compared two longs. This only passes if the provider really returns COUNT(*) as a long. I need to check that before relying on it. If it comes back as an int, every count assertion here fails, because xUnit's object equality doesn't widen an int to a long. The Pump condition in the firewall schedules test has the same catch. It used to be Scalar(...) == 1 on a long. Now it has to be .Equals(1L), because == on an object and an int won't compile. With a mismatched type, that wait would simply run until it times out instead of failing quickly.

Binding flags need care too. This class searched public fields as well as non-public ones. The settings class searched only non-public ones. The shared Field<T> should probably include Public, so nothing that resolved here before starts returning null. A superset of flags is harmless for the classes that used fewer. A field that is missing still ends in a NullReferenceException from GetValue, the same as before. I'm not adding a friendlier error now, because that would change how the current tests fail.

Besides the test database class and the new reflection helper, each of the three test classes loses its private copies and switches its calls over. That means Exec and Sql become TestDatabase.Execute, Scalar becomes TestDatabase.Scalar, and Field becomes Reach.Field. The Open, Click and Dashboard helpers here all go through Field, so they change too. The test database file needs the System.Data.SqlServerCe using. Once nothing in a test class uses SqlCe or BindingFlags any more, its using directives may be left unused. I'll check each class.

This is a refactor, so the existing tests are the check. They seed rows with positional parameters, count rows in tbFailCounters, tbDynamicBlockList, tbWhiteList and tbFirewallSchedules, and read private controls off the open forms. They should keep passing without any change to what they assert. The one thing that needs attention is the long-versus-object comparison. If the counts don't match as longs, the fix goes in the helper's contract or the asserts, not in the forms under test.